When a character is made inactive and then joins the party, it has no animation controller. Its normal animator comes back null, and the same thing can happen for the machinery model. Characters that are inactive when they take on a model should still find that model's animator, so animation keeps working after they join.

Today SetModel calls base.SetModel(model) first, which probably attaches the model under the character, and only after that calls GetAnimationController(model). If the character's GameObject is inactive, the model now sits in an inactive hierarchy. The lookup, probably a component search that skips inactive objects, then misses the animator, so m_normalAnimCtrl and m_animCtrl end up null. SetMachineryModel has the same ordering: it parents under transform before the lookup. The simplest fix is to look up the controller while the model is still standalone and active, then reparent. I'd rather do that than make GetAnimationController search inactive objects, because that would change behaviour for every caller. I still need to check that nothing in base.SetModel adds the animator later.

The test should put a character into the party while it is inactive and then assert that normalAnimCtrl on the control character is not null. The shared Title() helper also closes uiSystemWindow unconditionally. That no longer looks needed, so I'll drop it and narrow its comment to say it closes an open question only.